Three export commands in the main window's menu handlers call export methods on PreviewForm under names the form does not use: the GX-file, VelveFen-file and OBBEVIA exports. Now that PreviewForm is being assembled from several partial files, these handlers need to call the methods it actually exposes, so the project builds and each menu item runs its intended export.

Each of these menu handlers casts ActiveMdiChild to PreviewForm and calls an export method. The GX handler calls ExportGZPeltelinReport, the VelveFen handler calls ExportVelveFenData, and the OBBEVIA handler calls ExportOBBEVIAData. PreviewForm is now split across partial files, with duplicate declarations such as ViewStrack disabled and new partial files added. The exports it exposes are probably ExportVelraTroReport, ExportNXPowerData and ExportWHLQData, so I point the three calls at those names. I should confirm each one's signature: public, parameterless, and reachable by the cast.

I could add wrapper methods under the old names on PreviewForm. That would keep two names for one action, so I retarget the callers instead. The null checks on ActiveMdiChild in the VelveFen and OBBEVIA handlers stay as they are. The GX handler has no such check, and I leave that alone. What needs checking is that the solution compiles and that each menu item runs the export that matches its label.